In the player host, walking in the roam view does not behave as it does in the real scene. Switching from the overlook to the roam view and walking (W, D) should move only the walker; returning to the overlook should find its camera exactly where it was. Pieces dropped from the catalogue over a room must still be placed, and the view cameras should not draw the walker's body.

When the host builds the GlobalObjectHelper it instantiates the object, disables any ExceptionHandler, and in GiveCameras tags each view camera as MainCamera and attaches CameraRender. The roam camera, reached through m_RoamCamera, is left wherever it was created. In the scene it hangs under a body of its own on the character layer, and RoamCamera takes the camera's parent as the thing it walks. Here that parent is probably the helper or another shared object, so a walk probably drags the overlook camera along with it. I could teach RoamCamera about the host, but the sounder fix is to rebuild the scene's structure. Right after the helper is made, I create a "Character" object on the Character collision layer with a CharacterController, parent it under the helper, and move the roam camera under it with worldPositionStays false so its local placement is kept.

That body is a collider near the origin, so it must not get in the way. The view cameras' cullingMask excludes the Character layer so they never draw it. Whether the overlook's placement picks skip that layer still needs a look in the picking code. The test should build a room around the origin, drop a sofa at the 1920 by 1080 screen's centre and check that it is placed. It should then switch to RoamState, hold W and D, go back to OverlookState through the minimap button, and assert the camera position is unchanged with no exceptions.